The enemy attack and skill code refers to a skill-count bound and a per-slot last-used timestamp by names that differ from the fields the class declares. They should use the same skill limit and cooldown record as the rest of Enemy, so cooldowns are tracked consistently.

The Enemy class declares its skill arrays around MAX_MOB_SKILL. It sizes skillInfo, skillReservationCount and the new per-slot remaining-use counts by it, and it keeps skillLastUsed as the record of when each slot last fired. The attack dispatch uses a different bound: it treats any slot with slot < 0 || slot >= enemySkillMaxCount as a normal attack. The skill launch path stamps enemyTickSkill[nLastSkill] with MainController.curTime. These duplicate names probably mean a cooldown gets written to one array and read from another. I will point both sites at MAX_MOB_SKILL and skillLastUsed rather than keep aliases, since the rest of this renaming pass moves toward the declared fields.

skillLastUsed is allocated with a fixed length of 8, not MAX_MOB_SKILL. I still need to check that MAX_MOB_SKILL is at most 8, or nLastSkill could index past the end. The slot is still stamped even when SetSkillAttack fails the roll. Any leftover readers of enemyTickSkill or enemySkillMaxCount elsewhere need a look too. A test should check that slot MAX_MOB_SKILL - 1 goes down the skill path and slot MAX_MOB_SKILL goes to a normal attack. It should also check that skillLastUsed[nLastSkill] equals curTime after a launch attempt, whether or not the roll succeeds.